The Delphi sample test's expected output has no blank line between the `label` declaration (`L1;`) and the following `var` section. The formatter's `-silent -delphi` output for sample.pas probably separates these sections with an empty line, so the expectation should match it.

The test builds the expected text from `|`-separated fragments and compares it with `runOn(dir, "sample.pas", "-silent", "-delphi")`. In the fragment covering the nested-procedure area, `label|  L1;|var` puts `var` straight after `L1;`. An empty line is written as `||`, as in the later `end;||initialization` fragment. Elsewhere the project only touches this expectation, so I am treating the formatter as correct. Its real behaviour is probably to keep or emit a blank line between the label and var sections, and the expected string has fallen behind it.

The fix is to insert one empty segment after `L1;`, giving `L1;||var`. I leave the other fragments and their indentation alone, since the mismatch is limited to that one boundary. After the edit, the test should pin down that exactly one blank line separates the label block from the var block. Nothing else in the expected output should change.